"Backup Database" does not work for installations whose database lives on the local MariaDB server instead of in a file. The backup only knows how to copy a database file next to the program, so with MariaDB configured there is no file to copy and no backup gets made. Users on MariaDB need the same command to save their data into the folder they pick, with the usual product-date-time name, as a `.sql` dump. A dump that fails must not leave a partial file that looks like a good backup.

Right now `CopiaDatabase` always resolves the database path through `FileDatabase()`. If that file is missing it throws `FileNotFoundException` ("Database non trovato"). Otherwise it creates the target folder, copies the file as `<prefix>_<date>_<time>` with the original extension, and also copies the `-wal` file, because Orm keeps SQLite databases in WAL mode. That is fine for file databases. When the program's settings point Orm at MariaDB, the data sits in the server, and whatever path `FileDatabase()` builds probably does not exist. The backup then stops with the not-found error, or at best copies something that is not the live data.

The fix is to branch at the top of `CopiaDatabase`. I first decide whether the database is on MariaDB by reading the same appSettings Orm reads. `DialettoDatabase` must equal "MYSQL", compared case-insensitively. `Orm.Engine.MYSQL` must be empty or "MariaDB", since I understand MariaDB to be Orm's default engine for that dialect; that still needs a check against Orm. That check needs `System.Configuration`. Any other engine under MYSQL falls back to the existing file path, and I leave that as it is.

To produce the dump I run the MariaDB client's `mariadb-dump` rather than writing rows out through Orm queries. Rebuilding schema, quoting and data types by hand would be a second, worse dump tool. Copying the server's data directory is not a consistent backup of a running server. The dump connects the way Orm does: host 127.0.0.1, user from `Orm.MariaDB.User`, password from `Orm.MariaDB.Password`. I pass the password through the `MYSQL_PWD` environment variable, which the client reads, so it stays off the argument string. `--result-file` writes straight into `<prefix>_<date>_<time>.sql` in the chosen folder, so I don't redirect stdout. The database name has to match what Orm uses. I take `NomeDatabase`, trim it, turn backslashes into slashes, and keep the file name without its extension. I believe that is how Orm derives a server database name from a value that carries a folder or extension, but I should confirm it in Orm.

I always read all of stderr before `WaitForExit`, so a chatty error stream cannot block the child process. If the exit code is not zero I delete the output file, because a dump stopped halfway is not a backup. Then I throw an `IOException` carrying the trimmed stderr, so the form's existing error handling shows the client's own message. If `mariadb-dump` is not on the PATH, `Process.Start` itself throws before any file exists. That surfaces as an error too, though with a less friendly message; I may want to look at how the form reports it. The return value is still the created file's path, so callers do not change. The class summary and the method's doc comment should mention the MariaDB dump.

`Process` and `ProcessStartInfo` need `System.Diagnostics`. It is probably already imported project-wide, but I should check.

A test should run with a configuration that selects MYSQL and supplies the MariaDB user and password. It needs its own AppDomain with that config file, because `ConfigurationManager` reads the domain's file. The test creates a uniquely named database through `OrmDb` with a table holding a known value, and calls `CopiaDatabase` into a subfolder. It then asserts exactly one file, named with the given prefix and ending in `.sql`, whose text contains the `INSERT` for that value. It drops the database in a `Finally` block so runs don't leave databases behind.